Some phone models have screen notches or rounded corners that cover parts of the launcher's UI. Those devices need their UI moved clear of the screen's edges. The offset for each model should be set in the launcher's settings text, not hard-coded, so a new device can be supported without a code change.

Config reads the text asset Local/Config/Launch once, as "key=value" lines. Through Get, it exposes the release area, whether the build is international, and the update address. It has no notion of a per-device UI offset. The simplest fit is to reuse the same key space with a prefixed key, "Adaptation." plus the device model, holding "x,y". A separate file or table would mean a second loader for very little gain. I'll expose TryGetAdaptation, which takes a ref Vector2 and returns false when the key is missing or empty, so callers can tell "no adaptation" apart from a zero offset. Parsing goes through LaunchUtils.FloatParse with 0 as the default, so a malformed number becomes 0.

Two edge cases remain. If the value has no comma, xy[1] will throw, so the value really must be "x,y". Model names containing dots or '=' probably need checking against how Get splits keys. Whatever applies the offset to the UI still needs wiring elsewhere. A test should cover three cases: a present key parses to the right vector, a missing key returns false and leaves offset unchanged, and a bad number falls back to 0.